The Billing Statement main report with bill type P cannot produce its deletions, additions and updates totals. Their SQL is broken for the provider because the NVL name is never filled in. The report should render those totals, and a regression test should keep it that way.

The billing statement code builds each totals query by concatenating verbatim string pieces around DateFrom and DateTo. The piece that follows DateTo starts with @" and not $@". So the {MilaRo.NVL} placeholder in the union that follows reaches the database as literal braces, not as the provider's NVL function. This happens in three places, which the test comment ties to the deletions', additions' and updates' totals. The fix is to make those continuation pieces interpolated, in the same style the neighbouring pieces already use. I prefer that to splicing MilaRo.NVL in by hand, which would be a second style. The one thing to check is that nothing else inside those pieces has literal braces, because they would now need doubling.

The new test inserts a group policy and opens BillingStatementMain.aspx for org 1, app 11, all branches, March 2024, bill type P. It asserts the policy's contact shows up and that BillStatement4, 5 and 6 each report one row. Those row counts are what catch the broken SQL.